The customer contact wizard's robocall page builds its message template and merge-field menus from two sources. It loads communication preference message templates for the company, and it hides invoice, assessment and tax merge fields (invoice ID, invoice total, assessments total, taxes due). Both pieces need to keep working against the current shared models and service contract. Otherwise the page fails to build, or it shows fields and templates it should not.

Today the page calls ListCommunicationPreferenceMessageTemplates with only NORDABEXInit.CompanyID. The service operation now takes more parameters, so I pass null, true and null after the company ID. I still need to check what the true flag means on the server side. I also need to confirm that the nulls mean "no filter", so the page gets the same full set of company templates it relied on before. The exclusion list of merge-field IDs casts values from AMSEnumerations.MessageTemplateMergeFieldID.

I want the robocall page to use the merge-field enum in the shared AMS models instead, so client and server agree on one definition. That enum stops at StatementID = 67. I extend it with ARInvoiceID, ARInvoiceTotal, AssessmentsTotal and TaxesDue as 68 through 71, with a comment on why they exist. Here I refer to it as MergeField. Whether that name needs an alias or a using directive still needs a look.

The risky part is the numbers. The exclusion compares integer IDs, so 68–71 must match the IDs the server actually assigns to those merge fields. A mismatch would hide the wrong fields or let these ones through. A test should pin those four values and check that none of them show up in _availableSubjectMergeFields.